Two call sites of SetupDiGetDeviceInstanceIdW declare an `int required` local only to pass it as an out argument, and never read it. The compiler or analyzer probably flags the unused local. It clutters the device enumeration code, and the calls should say plainly that the required size is ignored.

In both places where the code enumerates devices, one in the sensor search and one in the exact-id lookup, it builds a StringBuilder of 512 characters and calls SetupDiGetDeviceInstanceIdW with sb.Capacity. It passes a freshly declared `int required` as the out parameter. The value is never read afterward. Only the boolean result decides whether to go on to the instance ID match. I could log the value or use it to retry with a bigger buffer, but that changes behavior and isn't what this cleanup is for. The simplest honest form is a C# discard, `out _`, in both calls.

Nothing else changes. The P/Invoke signature, the buffer size, the substring VID/PID match in FindSensors and the exact comparison in the second method all stay as they are. No new test is needed. Existing enumeration tests, if any, should still pass, and the build should no longer warn about the unused local.